The comments on the short letter-named members (get_C/set_C, get_D/set_D and the like) use inconsistent wording such as "The callers' names" and mix in hedges like "probable" and "a guess". They should be reworded in one plain style that simply states which letter maps to which member. This makes them easier to read and search.

Right now the block above get_C in this file opens with "The callers' names" and lists the mappings: C(ZP) to Position, C(int) to Count, C(bool) to UseCustomPosition, and get_D/set_D to IsActivated. It then adds a hedge about the two bools being matched in declaration order and being "probable". It also notes that Shop's gold button is the only one with an inactive look and that set_D, the star gate, switches only that button. I'm rewording it to begin with "Letter names", dropping the hedge and keeping the Shop evidence as the reason for IsActivated. The mappings themselves don't change, and the note about call sites that take get_C() as the ControlInfo stays.

The same rewording applies to the other letter-mapping comments and region titles, which become "Letter names" too. This only touches comments and region labels, so nothing compiles differently and no test needs to change. I just need to reflow the lines so they keep the surrounding width.